Keywords in the property grid can be typed as one comma-separated line, and that text is split on every comma. A keyword that contains a comma is silently broken into several. Keywords should be edited only as a list, one entry per keyword, so each stays intact. The comma-joined line should remain for display.

Today `KeywordsConverter` accepts a string through `CanConvertFrom`. Its `ConvertFrom` splits the text on ',', trims each piece and drops empty ones, so the grid treats the Tags cell as editable text. The one-line form can't represent a keyword that contains a comma. It also quietly trims and discards entries, so what the user typed isn't always what gets stored. I'm dropping `CanConvertFrom` and `ConvertFrom` entirely and keeping only `ConvertTo`. The converter then still renders the array as one line, but the value has to come back as a string[] from the grid's string list editor. I'm not trying to escape or quote commas inside the one-line form. That would need a parsing scheme users must learn, and the list editor already exists. Still to check: whether empty or whitespace-only entries from the editor need filtering elsewhere, and whether System.Linq is still used in the file after this.

The comment on `Converter` should say "shown", not "shown and typed". The Tags test must now pass a string array to `SetValue` instead of "city, New York". It should confirm that the stored tags equal exactly that array.